When the board is set up from a game already under way, such as a resumed or loaded game or one rebuilt from the server's game after the server refuses a move, each player's hand, mana, gems and cards in play are restored, but the graveyard is not. The client's board then disagrees with the server's game, and anything that reads the graveyard sees it empty. A game brought back to the board should show every player's graveyard exactly as the server has it, with the same cards, identities, burn state, reveal state and flags, so the resynced board matches the server's game.

Right now SetupGame walks sgame.players and, for each one, builds a PlayerInit and snapshots the hand as an SCard array. Inside the setup closure it projects each hand card into an anonymous object holding Iid, Guid, BurnState, revealed, revealedStealth and Flags. Later it gives each card back to the player through Library.InstantiateCardAtTop with TrackedZone.Hand and then PutCardInHand. Mana, gems and in-play creatures and lane enchantments are restored as well. Nothing reads splayer.Graveyard, so a game resumed from the server's state comes up with empty graveyards.

My plan is to snapshot each player's graveyard alongside the hand, taking splayer.Graveyard.Cards into an array. For now I'll call System.Linq.Enumerable.ToArray by its full name rather than add a using. An anonymous type can't be named in a Converter's type arguments, so I'll replace it with a single Converter that returns named value tuples and use it for both hands and graveyards. That keeps the captured fields identical for the two zones. Graveyard cards are then instantiated from the library the same way hand cards are, but tagged with TrackedZone.Graveyard and passed to player.Graveyard.Add with a zero delay, so no animation plays. Order probably matters for effects that look at the top of the graveyard. I keep the snapshot's enumeration order, and I still need to check that Add appends in the order the server stores the cards. I also need to confirm that InstantiateCardAtTop doesn't drain a library count that has already been restored. It is already used for hand cards, so it probably only creates the card.

The test worth writing follows from this. Start a practice game, burn a card so the graveyard is no longer empty, then send a move the server refuses so the board is rebuilt from the server's game. The resynced board should keep the history count, and its checksum should equal the original board's. Conceding should still reach the server's result.